The left-side lid/door hinge drilling filters the CNC hinge list on a member that the hinge objects no longer provide, so it no longer builds. It should select type 4 or 5 hinges through the current hinge type field, so those doors get hinges priced and drilled again.

In cabDrawingLeft the hinge list for the lid is built by querying globalVars.cabCNCHingesList for entries whose hingeTypeID is 4 or 5. The cncHinges model now exposes the type as hingeType, and the sibling modules are being moved onto the same names: hingeName and hingeType in cabDrawingMiddle, and hingeType in place of hingeTypeArea in cabDrawingRight. So this reference is stale. The fix is to compare hingeType against 4 and 5. I keep the literal values and the Or condition as they are. I am not adding a separate lookup or a helper, because the other call sites filter inline too.

The comment's behaviour stays the same. Only the first matching hinge is used, and an empty list skips the loop, so nothing is priced or drilled. A test should check that hinges of type 4 and type 5 are both selected and that other types are excluded. I still need to confirm that hingeType holds the same numeric codes that hingeTypeID used to.